Screening reports with audiology results can fail later, during drawing, because the left and right ear result images are made from memory streams that are disposed straight away, while GDI+ may still need them. Separately, formatting a duration of one day or longer fails, so multi-day durations cannot be shown. Both ear images and long durations should render reliably in the report.

Right now each ear image's bytes go into a MemoryStream, Image.FromStream is called, and the stream is disposed when the using block ends. The existing comment already warns that GDI+ images can need their source stream for their whole lifetime, so later drawing with leftEarResultImage or rightEarResultImage may fail. Keeping the streams alive would mean tracking and disposing them next to the images, which is awkward. Instead I decode inside a using, copy the result into a new Bitmap that owns its own pixel data, and let both the decoded image and the stream be disposed. I fix the right ear the same way as the left and reword the comment to describe the fix rather than the bug. A test should draw both images after they are created and check that no exception is thrown.

The duration bug has a different cause. In the branch where timeSpan.TotalDays >= 1, the interpolation uses "d" on its own. TimeSpan reads a one-character format string as a standard format, and "d" is not a valid one, so this probably throws FormatException. Writing "%d" makes it the custom day specifier. The hour and shorter branches are unchanged. A test should format a span above one day and check the day, hh, mm and ss parts.